Across the Android fragments and views, resources are referenced by hard-coded numeric IDs such as 2130837943. These values are unreadable and break silently whenever the generated resource table renumbers. Every lookup should go through the named resource constants, so that references stay correct and readable.

In this fragment, both the ad-artwork path and the iframe path call SetBackgroundResource on view_holder.player_content_background with the literal 2130837943. A reader can't tell which drawable that is. Worse, the number is only valid for one particular build of the resource table. If a drawable is added or removed, aapt can assign new values, and the literal then points at the wrong resource or a missing one. The fix is to use the generated constant, Resource.Drawable.p_blurred_loader_dark, in both places. I don't want a local const int here. It would still be a frozen number and would drift the same way. The generated constant is recomputed on every build.

The same clean-up runs through the other fragments, adapters and list item views: ViewStub IDs, layout IDs, styles, dimensions and empty-state drawables. One place to check is TrackListItemView. Its const field gets a Resource.Layout value, and that only compiles if the generated fields are true constants. I need to confirm this for the project. A test should check that each named constant resolves to the same drawable or layout the old literal pointed at in the current build, so behaviour is unchanged.